When a variable's name clashes with a field or property of the enclosing type, the renamed variable gets digits stacked on, like "value23" instead of "value3". Repeated collisions should give clean, incrementing suffixes so the output names stay readable.

CheckForFieldsAndProperties receives tempName and the current iterator. When tempName matches a field or property of parentType, it calls MakeUniqueName(tempName, iterator + 1, ...). When iterator is above 1, tempName probably already carries the iterator's digits appended by MakeUniqueName, so passing it back makes the next attempt append a second number on top of the first. The suffix belongs on the original base, not on the already-suffixed name.

My fix is to strip the iterator's decimal length from the end of tempName when iterator > 1, then pass that base name on. This assumes MakeUniqueName appends iterator.ToString() directly, which I should confirm; an iterator of 1 means no suffix was added. The field and property comparisons still use tempName itself, which is correct. A test should give a type with fields "x" and "x2" and a variable named x, and expect "x3" rather than "x23". It should also cover crossing into two-digit suffixes, such as 9 to 10.